The round-based background switching code is cluttered with pointless casts: every index into the `back` sprite array is written as `back[(int)0]`, `back[(int)1]` and so on, even though the values are already plain integers. This makes an already repetitive block harder to read and review, and the same kind of noise shows up in other scripts. I'd like this tidied so the indices read as plain numbers. Which sprites appear on the background and frontground layers at each round range must stay exactly as they are today.

Right now the method looks at `GameMgr.Round` and assigns two sprites from the `back` array, one to the "background" child of the "Backgrounds" object and one to "frontground". Rounds up to 9 use indices 0 and 1, rounds 10–29 use 1 and 2, rounds 30–59 use 2 and 3, and rounds 60–99 use 3 and 4. Everything else, which in practice means round 100 and up, puts `back[4]` on both layers. Every index is written as an integer literal wrapped in an `(int)` cast. An integer literal is already an `int`, so the cast does nothing at compile time or at runtime. It only adds visual noise to ten nearly identical lines and suggests a conversion that never happens.

My fix is to drop the casts and write the literals as they are. The structure of the block invites a bigger rewrite. I could cache the two `SpriteRenderer` lookups instead of repeating `GameObject.Find("Backgrounds").transform.FindChild(...)` on every line, or I could map round thresholds to a pair of indices. I am deliberately not doing that here. The request is a readability cleanup whose output must match today's, and changing how the renderers are looked up could alter behaviour if the hierarchy is ever missing a child. I'll keep this pass purely cosmetic and leave any restructuring for separate work.

Because only the casts go away, the bounds and comparisons stay exactly as they are: `<= 9`, `>= 10 && <= 29`, `>= 30 && <= 59`, `>= 60 && <= 99`, and the final else. The array still has to hold at least five sprites. The indices are the same, so no out-of-range risk appears or disappears. The comment about round 100 and up filling both layers with `back[4]` stays accurate.

The same kind of redundancy goes in other scripts in the same sweep. In those files `(int)0`, `(int)1` and `(int)2` become bare literals, `(float)6` becomes `6f`, two `ToString()` calls on a value that is already a string go away, and three `new RandomOptionList()` allocations that are immediately overwritten are removed. Each of those should likewise leave results unchanged. I'll check each one while I'm there, especially that the dropped allocations were truly overwritten before any use. A test here should pin the mapping down. For a representative round inside each band, and for the boundary rounds 9, 10, 29, 30, 59, 60, 99 and 100, it should check that the background and frontground renderers get the expected `back` entries, both before and after the cleanup.